Boss 6 cannot work because the shared boss base class lacks much of what it relies on. It needs to hook Spine animation events, read and set its health and maximum health as whole numbers, be stunned and recover, show hits, spawn mirrors of itself, and end the level when it dies. It also needs attack event names, movement bounds and timers. Bosses should get these from the common base rather than each keeping its own copy. Then Boss 6 can be placed in a boss level and play through: wander, attack, stun, die.

BossBase already holds the real state: skeletonAnimation, the float bossHeath and maxHeath with SetHeathValueUI to redraw the bar, bossState with its STUNT value, and PlayEffTakeDame for hit feedback. Boss_06 is written against a different vocabulary: bossSpine, HP, HpMax, isStun, HandleAnimEvents, ShowCharacter, dame, targetPosition, state_Boss and so on. None of these exist on the base, so the subclass cannot build.

I would rather add thin members to BossBase that map onto the existing fields than rewrite Boss_06 in the base's terms or give it parallel state. bossSpine returns skeletonAnimation. HP casts bossHeath to int, and its setter clamps at zero with Mathf.Max and refreshes the bar. HpMax casts maxHeath to int, and its setter refreshes the bar but does not clamp. isStun reads bossState == STUNT; setting it false puts the boss back in COMBAT, not in whatever state it had before, which is what a recovering boss wants. ShowCharacter forwards to PlayEffTakeDame. HandleAnimEvents is set-only and adds the handler with +=, so assigning it twice would fire the handler twice; Boss_06 assigns it once in Start. It also needs skeletonAnimation to be ready by then, which is probably why StartData runs first there. isDead reads state_Boss, a separate field from bossState, so it is only as good as the subclass keeping state_Boss current. IEDead waits one frame and calls LevelBossController.EndLevel, which already guards against ending twice. SpawnMirror counts in timeAutoSpawn and delegates to BossAround.

The plain fields (dame, timers, numAttack, hpMax, the serialized minPosYBoss and maxPosYBoss bounds) are protected so later bosses can share them. hpMax is a field apart from the HpMax property, and Boss_06 copies it in Start after StartData. Boss_06 itself needs fixes too. Its Complete callbacks belong on the returned TrackEntry, not on AnimationState, where they pile up on every attack. Arrival should be a distance check against targetPosition instead of an x comparison. The attack 3 bonus must multiply before dividing by 100, or the int math makes it zero.

A test should drive Boss 6 through a full fight. It should see it wander within its range, spawn slashes and rainbows, and be immune while a rainbow is out. It should then see AttackNormal followed by Stun1, with isStun true, and after the stun ends isStun false, exactly one mirror, and the expected hpMax.